The debts-by-customer screen does not build. Its code still calls a database helper, a colour helper and a grid-reload routine by names that no longer exist. The form also calls a few routines that are not yet written. Another part of the same form already uses the shared database connection and the shared reload routine. This part should do the same, so that the project compiles and behaves the same way throughout. The queries, table names, debt arithmetic and focus colours must stay exactly as they are.

This part of frmClientesConDeuda loads the motives of the selected debts into grid_Motivos. It names that table "Tabla_Cobros". It also loads a customer's payments into gridPagos as "Tabla_Cobros_2". It works out how much a customer still owes with two DataTableReader queries: the sum of the debts, and then the sum of the Caja payments when that total is positive. Each of these goes through a field called _buscadoBD. The refresh handler and the cancel path reload the debts grid through CargarDeudasClientes. The focus handlers of txtImporteNuevo take their colours from cdatos.ObtenerColor_Foco and cdatos.ObtenercolorTextBox.

None of those names resolve any more, and that is why the form fails to compile. The other partial of the same class is already moving from BDLocal to conexBD for inserts, updates, deletes and incidences. It is also replacing RefrescarGridDeudas with CargarDeudas. The class should end up with one connection object and one reload routine. So I point every query here at conexBD, and both reload calls at CargarDeudas. The focus colours come from the `color` helper instead of cdatos.

I could instead declare a private _buscadoBD that just wraps conexBD, or keep CargarDeudasClientes as a thin forwarder. Either one leaves two names for the same thing in a single class, and the next person would have to work out which is real. Renaming the call sites is a small job and keeps both partials consistent. The method signatures I call on conexBD must match what _buscadoBD offered: ConsultaBD_DataTable and ConsultaBD_DataTableReader taking a SQL string. That still needs a look on the connection class itself. CargarDeudas probably takes no arguments, as the other partial calls it that way.

The form also refers to Cargar_Motivos_de_deudas (given a DataGridViewRow), cargar_vendedores and verDeuda_Pagada_items_Conmenu. None of them exist yet. I add them as private subs that throw NotImplementedException. That lets the class compile now. Any path that reaches them fails loudly, which is better than an empty body that quietly does nothing. This matches the other new forms (frmModificarDetallePago, frmEmpleados, frmFechas), whose constructors still throw NotImplementedException as well. These stubs are the part that most needs filling in later.

Nothing about the queries themselves changes. The SQL is still built from the same GLOBALES constants, and the same gb_filtrar_cob_motivo filter is appended for payments. The debt routine still writes valorDeuda only when a row is read, so callers still have to pass it in as 0. A null sum still counts as 0 through the IsDBNull checks. The one risk in swapping the connection object is behaviour, not compilation. If conexBD handles connections or readers differently from the old helper, the two-reader sequence in the debt calculation would notice first. It reassigns myLector without closing the first reader, so that is worth a look.

A test should first confirm that the form compiles. Then it should load a customer and check three things: grid_Motivos is bound to a table named "Tabla_Cobros", gridPagos to one named "Tabla_Cobros_2", and both hold the same rows as before for the same data. The computed debt should equal total debts minus payments for a customer with both, and 0 for one with no rows. Giving txtImporteNuevo focus and then taking it away should set and restore the two colours. Calling any of the three new routines should raise NotImplementedException.